The dialysis prescription save routine decides between adding and editing in two separate places: once to build the SQL text, and again inside the transaction to append the key value. The statement's last placeholder has to line up with that key value, so the two branches must always agree, and nothing keeps them together. I want one place that picks the mode and prepares both the statement and its key. Behaviour must not change, and an unknown page mode must still return False without touching the database.

Today the method builds `sql` before opening the connection. For "Add" it is an INSERT into DIALYSIS_PRESC that puts DP_SLNO first and binds it to `@p` plus `columns.Length`. For "Edit" it is an UPDATE whose WHERE clause uses that same placeholder. Any other mode returns False. Inside the transaction a second `If pageMode = "Add"` appends the matching value to `values`: either the `COALESCE(MAX(DP_SLNO), 0) + 1` scalar or `dialysis.DPslno`. The code works, but the link between the placeholder index and the last entry in `values` is split across two conditionals several lines apart. Changing one branch without the other would give a parameter/value mismatch.

I'll keep a short guard at the top that returns False when `pageMode` is neither "Add" nor "Edit", so a bad mode still never calls `Connect()`. Then I'll declare `sql` inside the transaction block and assign it in the same branch that appends the key value. After the guard, the `Else` branch can only mean "Edit", so the mapping stays exact. I could instead pass the key in as an extra argument or build both strings up front. That would still leave two decision points, so keeping one branch is the smaller change. The statement text, the column order and the placeholder numbering stay as they are.

Tests should check three things. "Add" inserts a row whose DP_SLNO is one more than the current maximum (1 on an empty table). "Edit" updates the row matching `DPslno`. Any other mode returns False without opening a connection.